In the desk setup path, a boolean parameter named only "flag" carries the meaning "this is a reconnect". It is passed from PlayerMgr.ReInitCards and InitCards through DesktopView.Init into UpdateUI. There it decides whether the OnlyDeskUp_pick copy gets its pick tiles filled for play types 7 and 8. Because the name is so vague, readers have to trace every call site to learn what it means. I want the parameter named for what it represents, consistently at every level of that chain, with behaviour unchanged.

Today UpdateUI(int iGameType, bool flag) takes the boolean from Init(bool flag). Init gets it from PlayerMgr.InitCards, which ReInitCards also calls after restarting each player. Within UpdateUI the boolean matters only in the play type 7 and 8 branch. That branch hides the on-table "pick" and "deskxiajing" objects. It fills pick1 and the rest on m_pUpPickDesk only when flag is true and UpdatePick has created that object. The comment in UpdatePick also says the fresh copy starts with both tiles hidden and that "UpdateUI with flag set" is what shows them. The word "flag" tells nothing about when the tiles appear. The value arrives through ReInitCards and is named alongside relink handling, so it stands for a reconnect to a game in progress. I will call it bReLink, which matches the type-prefix style of names like iGameType.

This is a pure rename, so nothing about the condition changes. It stays "bReLink && m_pUpPickDesk != null", and the null guard keeps its current role. I considered changing only DesktopView, but then PlayerMgr.InitCards and ReInitCards would still say "flag" while passing the same value. So I will rename the parameter on both of those methods and on their call into m_pDesktopView.Init too. Any subclasses that override InitCards still need a look, so their parameter names stay consistent. Because C# callers here pass the value by position, the rename does not break them.

I will update both comments that mention "flag" so they read bReLink. No test needs new assertions. The existing behaviour of a fresh start versus a reconnect for play types 7 and 8 should still compile and behave identically.